Calling FindByPK or FindByPK1 with both a projection and an extraWhere gives a surprising result. The filter only sees the projected shape, so a condition on a column that is not in the projection fails. Callers have to add columns to the projection just so they can filter on them. The filter should be able to name any member of the entity, whether or not it is projected. The same behaviour should hold across all the generated entity classes.

Today the projection-taking FindByPK for CAFormulaDef starts from findByPK(dc, Cd_CACda, Id_CAFormulaRev). It then applies Select("new(" + projection + ")") and only after that Where(extraWhere). The Where runs against the dynamic projected type, and the comment there says this outright: extraWhere must name members of the projected shape. FindByPK1 has the same ordering before it hands the query to dc.GetCommand and ExecuteReader. The fix is to apply Where first and Select second, in both methods. The filter then binds to the entity, and the projection only shapes what is returned. I could instead make the filter work on both shapes or try to rewrite member names, but the ordering is the cause, and flipping it is the simplest correct fix.

The same generated pattern shows up in other entity classes too (CFClasse1, F24Delega, CGRicVoceConto, PROL and others), so I'll make the same swap there and rewrite the comments that describe the old order. The rest needs a look for any caller whose extraWhere was written against the projected member names. That still works if the names match entity columns, but probably not if a projection used aliases. With a null projection or a null extraWhere nothing changes. A test should pin down that a projection excluding a column, plus an extraWhere on that column, returns the projected row when the row matches and null when it doesn't. It should check this for both FindByPK and FindByPK1.